Several test classes that exercise services against the native backend each carry the same copy of the setup: one DatabaseLayerTests instance, the registered container, disposal and a typed Get helper. I want this shared in one place, so the classes stay consistent and new service tests do not have to copy it again.

Today MasterDataServiceTests implements IDisposable itself. It holds a private DatabaseLayerTests instance named backend, which starts the native backend on an empty temp data folder for each test. It also holds a SimpleContainer from IoCRegistrationTests.Container(), disposes the backend, and resolves services through a private Get<T>. ForeignPaymentService, Transfer, Turnover, AccountInfo, Order, PaymentMessages and RibbonRights tests repeat the same fields almost word for word. I am moving them into an abstract base with protected fields and Get<T>. Dispose is made virtual so that PaymentMessagesTests can override it, restore IoC.GetInstance and then call base.Dispose().

In this class the fields are used only through Get<T>, the names backend and services, and Dispose. Keeping them protected with the same names means the test bodies stay as they are. The [Collection("Native backend")] attribute stays on each derived class, which keeps the native-backend tests serialized. The xunit lifecycle should not change: one instance is created per test and disposed afterwards. Existing tests passing unchanged is the check.